The data object classes under Mileren.Edr.Client.DataObjects still declare their DataView field types with the old FTEnum names, such as String. Those names no longer match the field-type enumeration the attributes now expect, so these classes need to use the current type names. Until they do, the client data objects are out of step with the enumeration.

In this class, the Sr, Num and Publisher properties carry DataView attributes that name their field type as FTEnum.String. The field-type enumeration now uses prefixed member names, and ftString is the counterpart for string columns. The other data object classes need the same treatment: String becomes ftString, Number becomes ftDouble for Double? properties, Integer becomes ftInt32 for int?, Date becomes ftDate, and Object becomes ftIDataClass for the extended IDataClass property. I am choosing the member that matches each property's CLR type rather than renaming the old members one by one.

Here all three properties are already StreamerAccess.ReadWrite, so only the type member changes. Elsewhere the access values move as well: Normal becomes ReadWrite and Low becomes Write. The getters, including the Sr getter that turns null into an empty string, stay as they are. It still needs a check that nothing else in the project uses the old FTEnum names. A useful test would read each attribute through reflection, confirm the FTEnum type, and round-trip a value through the streamer.